Two event handlers in this form cast the incoming EventArgs to a specific type but give the result different, vague names: one calls it myEvent, the other e2. That makes the handlers harder to read side by side and easy to confuse with the original e parameter. The cast result should have one clear, consistent name in both places, with the nearby comments matching it. Behaviour must stay exactly the same.

The device-mode handler stops the online service, casts e to lmUtility.DeviceModeEventArgs into myEvent, makes sure formShowInfo exists, sets currProcess to CallDeviceMode, and passes myEvent.modeIndex to commSvc.StartCallDeviceMode. The EQ-mode handler casts e to lmUtility.EQModeOptionEventArgs into e2 and branches on e2.option. Manual clears disabledWorkSelect and panelEQOperate.disabled. Auto sets disabledWorkSelect and disables EQ editing only when the navigation bar is on the Music page. Naming one variable myEvent and the other e2 is inconsistent, and e2 reads like a second copy of e. I will rename both to args. Each lives in its own method, so the shared name causes no clash.

The comment in the device-mode handler names the variable when it warns that any other EventArgs leaves it null, so I will update it to say args. That way the comment stays true instead of pointing at a name that no longer exists. I am not changing the casts, the branches or the calls. The null case the comment describes still deserves a look on its own. Existing tests only need to show that both handlers behave the same as before: the same mode index goes to StartCallDeviceMode, and the same panel flags are set for Manual and for Auto on the Music page and on other pages.